When a page registers its own script block before the generated input-check script, and that block ends without a semicolon or newline, the two run together and the form validation script breaks. The generated check script should work no matter how the preceding block ends.

CK_GetFormInputChk builds the script for an input check (SysInputChk rows for lInputChkIdx). It fills a StringBuilder whose first text is the SysChkCtl helper function, followed by SysChkFormInput, which returns false at the first failing control. The output starts directly with "function SysChkCtl". If a page block registered earlier ends mid-line, for example with a trailing expression and no ';', the concatenation can yield a syntax error or glue the two statements together. Automatic semicolon insertion needs a line break to help.

The simplest fix is to emit an empty line at the start of the builder so our script always begins on its own line. Prepending ';' would also work but looks odd and is unnecessary for function declarations. It probably needs a look whether any caller trims or compares the returned string exactly. A test should check that the result starts with a newline and that the script still parses when joined after a block lacking a trailing ';'. I also update the doc comment to explain why.